A Descent event that lacks a start or end trigger logs "removing..", yet it stays registered and can still be started. It should really be removed when triggers are missing. A start that was queued before removal takes effect must not teleport the actor or activate the event.

Right now the constructor-side setup hooks OnEnd onto EndTrigger.OnEnter only when both StartTrigger and EndTrigger exist. Otherwise it logs the "was created without valid start and end triggers, removing.." message and does nothing more. The event stays alive, so an event_start by name still finds it. Activate then reads StartTrigger.Position straight away, which fails when the start trigger is missing. I'll call Remove() in that else branch so the log message is true. I'll also check at the top of Activate that both triggers exist. Removal probably doesn't take effect at once, so a start queued beforehand through EventManager.StartEvent can still reach the event. In that case Activate should return quietly instead of moving the actor or adding it to m_actors.

The test should cover both paths. An event with only a start trigger, once a frame has passed, should make event_start report "Could not find event named". An event with only an end trigger that has a queued start should, after a frame, end no events and show no race HUD.